After reading the device, the ZKEYHW3 control picks its current firmware entry from the `Version` string, not from the firmware revision the device reports. The control should choose the newest known firmware whose Id does not exceed `FW_REVISION`. That way the firmware-dependent behaviour matches the revision the device actually has.

Today both the version read and `ReadData` set `CurrFwVersion` the same way. They filter `FwVersions` to entries whose Id is at most `Convert.ToInt16(Version)`, with an empty `Version` standing in for 0, and then take `Last()`. The version read has just called `ReadSingleParam("FW_REVISION")`, so the value that should drive the choice is `FW_REVISION`, not the `Version` string. I compare against `Convert.ToInt16(FW_REVISION)` directly, and the empty-string guard goes away with the string.

A revision of 0 should still land on the Id 0 entry. `Last()` only gives the highest matching Id if `FwVersions` stays sorted by Id. The ZKEYE and ZKEYPHW3 controls need the same fix in both of their places. A test should pin down three cases: revision 0 gives Id 0, a revision between two listed Ids gives the lower one, and a revision above all Ids gives the highest. Whether a revision can fall below every Id, which would make `Last()` throw, probably needs a look.